The multi-axis adapter only exposes a group's name and axis ids. Callers cannot tell what kind of group it is or which DC link it uses by default, and they cannot add a CU axis, add transformed axes, or turn the group back into single axes. Axis transformation workflows need all of this.

Today IReadOnlyMultiAxis offers only Name and GetAxisIds, and IMultiAxis adds nothing on top of it. Code that regroups axes therefore has no way through the adapter to read the group's kind or its default DC link. It also has no way to write the outcome of a transform back to the group. The new ICommonAxisTransformController returns one AxisTransformResult per axis and expects the callers to store those results on the group, so the adapter needs a write path that takes that list. I put the getters GetGroupKind, which returns MultiAxisGroupKind, and GetDefaultDcLinkId on the read-only interface. GetDefaultDcLinkId returns a nullable string because a group may have no default DC link.

On IMultiAxis I add AddCuaAxis taking an axis id, plus AddAxes and TransformToSingleAxes, which both take the results list. Two imports come in with them: Shared.Common.DomainModel.Commons for MultiAxisGroupKind and the Axis namespace for AxisTransformResult. Every implementation of these interfaces must now implement the new members, and those classes still need a look. GetGroupKind probably draws on the persisted kind, which IReadOnlyMultiAxisPersistence returns as nullable, so I still have to choose a fallback for when no kind is stored. Tests should pin down that fallback, a null DC link, and that AddAxes and TransformToSingleAxes leave GetAxisIds consistent with the results.